After a user picks an image library folder and it gets saved as the source folder, the next program start has to come back to that folder and load its database. Today the test only checks that the folder setting is saved. It does not check that a restart actually reopens the folder with its plates.

Right now the test in DatabaseJobsTests stops once it has checked that Store_Validation_Parameters.Load() returns HCS_Image_SourceFolder and DefaultFolder equal to lib.Root. That shows the setting is stored. It does not show that a fresh MainWindowViewModel uses it. A regression where the view model ignores the saved folder at startup, or points at it but fails to load it, would pass this test unnoticed. The round trip users care about is the restart itself, so I'll check it in the same test.

I'll construct a second MainWindowViewModel with new BackendServices(null) and NoDialogs, just as a real startup would, and assert that SelectedFolderPath equals lib.Root. Then I'll await LoadFormAsync and assert that Plates.Count is 2. I'll pass StatusMessage as the failure message so a load error shows up directly. The figure of 2 should match the plates in the library this test builds.